ValLogMessage throws a NullReferenceException whenever it is called without compliance validation data, so the validation message is lost instead of stored. Logging should still record the message in that case, with the error number standing in for the missing IDEAlliance field code.

Right now ValLogMessage reads valData.IDEAllianceFieldCode, valData.FieldName and valData.FieldErrorMsg directly. The ?? "" guards only cover null properties, not a null valData itself. Any caller that has no ComplianceValidationDataExt for the row, probably some field-level checks, crashes inside the logger rather than logging. I'll switch to null-conditional access on all three. For the field code I'll fall back to errorNum.ToString() rather than an empty string, so the stored message still carries something that identifies the error. FieldName keeps the empty fallback. The message text becomes errorInfo plus a trailing space when valData is null, which is acceptable.

The other ValLogMessage overload and the StoreValidationMsg callers probably deserve a look for the same pattern. A test should call this overload with a null valData and assert that no exception occurs. It should also check that the stored entry uses the error number as its field code, and that a non-null valData with a non-null field code still produces the same values as before.